The pre-game lobby behaviour does not compile. It imports namespaces that do not exist in this project, such as Cyvavio.Cozmo, Cyvavio.Assets, Cyvavio.Debug, Cozmo and Cyvavio.Threading. Its commander-star checks compare against a TriggerType.NoStar value, which is the wrong type for a commander's star rank. The removed-from-match emotion is reached through a qualified path that no longer resolves. The lobby should build cleanly against the commander star enum and emotion event types that actually exist, so that the zero-stars hint logic and the AI-removal flow keep working.

Today the lobby's hint checks walk CommanderList. For the hinted commander, they bail out when commanderData.StarType is not TriggerType.NoStar, logging "Player does not have 0 stars against this commander". StarType is a commander star rank, and elsewhere it is typed as ECommanderStarType, whose "no stars" value is eCST_Invalid. That is the same value the dev star-cycling tool wraps back to, and the value the native star setter documents as clearing the rank. So comparing against a TriggerType member is a type mismatch. It compiles only if some stray enum happens to be in scope, and it would be meaningless even then.

The fix is to compare against ECommanderStarType.eCST_Invalid in both hint checks. I also need to drop the qualified Cyvavio.Cozmo. prefix on ECharacterEmotionEvent.CEE_CharacterRemovedFromMatch and trim the using list to UnityEngine, Cyvavio, Cyvavio.UI, System.Collections.Generic and System. The same cleanup of dead namespaces is happening across the other behaviours. I prefer this to adding placeholder namespaces just to satisfy the imports, because those would hide real missing types. I still need to confirm where ECharacterEmotionEvent now lives. It is probably global or under Cyvavio, and it has to resolve without the prefix.

The behaviour should not otherwise change. A commander with no stars still permits the hint. Any real rank, including the lowest, blocks it. One edge to keep in mind is that eCST_Invalid means "no stars", not "bad data", so it must not be treated as an error. A test should set the hinted commander's star type to eCST_Invalid and expect the hint check to pass. It should then set a valid rank and expect a false result, covering both hint paths. It should also check that removing an AI player still fires the removed-from-match emotion for that commander.